The export buttons on the admin member list and agent list produce broken CSV. When a selected field holds a comma, such as an address like "1 Jianguo Road, Beijing", the value spills into the next column and every later column in that row shifts over. A field containing a double quote corrupts the row the same way. Each exported value should stay in its own column when the file is opened in a spreadsheet, whatever punctuation it contains. Both lists need the fix, and the tests should check it.

Right now the export loops in the member list and agent list pages write each data value with a bare append of row[fieldName] followed by a comma. There is no quoting at all, so any comma inside a value is read as a separator, and an embedded quote can confuse a CSV reader too. Addresses are the obvious case, because people commonly write them with commas. The header row and the row-ending logic that use the parallel field lists can stay as they are.

The fix I want is the standard CSV rule. I wrap every data value in double quotes and double any quote inside it. I could quote only the values that contain a comma, quote or line break, but quoting every value is simpler, handles embedded newlines the same way, and makes the output easy to predict in tests. The two pages have their own copies of the loop, so I make the same edit in both. A null or DBNull value should come out as an empty quoted field, but I still need to confirm how ToString behaves on whatever the row type returns.

For tests, I extend the existing edit-member test so that it saves an address with a comma. It then submits ManageMembers.aspx with UserName and Address checked in the export field list and asserts that the exact line "em1","1 Jianguo Road, Beijing" appears, framed by CRLF on both sides. The CRLF framing proves it is a complete row and that no extra columns follow. The agent test sets the address directly in the profile table and makes the same assertion against ManageAgents.aspx.